When I copy or move a selection of files and folders and click Cancel on the overwrite prompt, only the current batch stops. The operation then continues into the selected folders. Cancel should end the whole operation, so that nothing more is copied after I refuse.

In CopySelectedFiles, the first call to FileDiskOperations handles the directly selected files. When the override prompt returns cancel_clicked, that call sets m_bCancelledByUser and returns. The return only leaves that one call. CopySelectedFiles then saves the filter, sets a folder filter for each selected folder, and calls again. Nothing checks the flag, so the cancel is lost. The flag also has to be cleared at the start, or an old cancel would carry into the next operation. The existing comment already admits this gap.

I reset the flag before the first pass and return right after it when it is set. That skips the folder pass entirely, including the filter save, so nothing needs restoring. Inside the folder loop, I check the flag only after RestoreFilter and then break. That way a cancel in the middle of a folder still puts the shared view's filter back. If I checked the flag earlier, the view could be left filtered.

I also update the stale comment. A test should cancel during the file pass and assert that no folder is processed. It should also cancel during one folder and assert that later folders are skipped and the original filter is restored.